In LiveEventManager, CalculateEndTime declares a durationEnd local that is only used to hold a value for one line before it is returned in the fixed-duration case. Please tidy this up so the method reads more directly, with no change in what end time it produces.

Right now CalculateEndTime reads the adjusted local time and the period end. When m_definition.fixedDurationSeconds is greater than zero, it puts a value into durationEnd: a DateTime built from m_state.dateEndTicks if that is above zero, or else time_now plus fixedDurationSeconds. Then it returns that local right away. The local is declared at the top of the method and is used nowhere else in the lines I can see, so it only adds noise. I plan to return the conditional expression directly and drop the declaration.

This is only a refactor. The ternary and its operands stay exactly as they are, so both branches still give the same DateTime, and the else path is left alone. Before removing durationEnd I should confirm that nothing further down the method, in the else branch, reads it. If it is used there, the declaration has to move into that branch instead. Current tests of end-time calculation, with a stored dateEndTicks and without one, should pass unchanged.